In the arcade template, a first launch opens on a three-page tips carousel, and the player must tap through it before reaching the main menu. The arcade game should open straight on the main menu, where Start, Store, Settings and the extra-life offer are usable at once.

Separately, the player name entered through the on-screen keyboard has no length limit. The name should be capped at twelve characters, and any extra keys ignored. The name shown on the settings panel must always match the name the game stores.

Today every arcade test except AFirstLaunchShowsTheTipsPageByPage builds an ArcadeRun and calls PastTips. That helper presses tapButton three times and waits a second so the run lands on the main menu. A dedicated test, AFirstLaunchShowsTheTipsPageByPage, checks that pageNumber reads "1" and then "2" and that the main menu follows. Once the arcade first launch no longer shows tips, that test describes behaviour we no longer want. PastTips would then press a tapButton that is not on screen, so it has to go too. Each test should construct ArcadeRun and go straight to startButton, extraLifeButton, storeBasicButton or settingsButton.

On the template side, the tips loading around uiscene_tips stays in place for now. ShowStreakTips is protected, and I want to narrow it to private so the streak tips are only shown from inside the manager. Before doing that I need to check that no subclass overrides or calls it.

The name bug is subtler than a missing limit. The nameButton handler passes a lambda to KeyboardManager.OpenKeyboard that does a chained assignment: nameText.text.Value = gameManager.PlayerName = name. In C# a chained assignment's value is the right-hand value, not what the property getter returns afterwards. So even if PlayerName trims the input, the label receives the raw keyboard string. The label and the stored name can therefore disagree.

I want the rule to live on the stored name, not in the keyboard or the label. That way every path that sets PlayerName respects it, and the twelve-character limit is defined in one place; I still need to confirm where that setter lives. The handler then assigns PlayerName first and reads it back for nameText, so the label shows exactly what was kept. Capping inside the keyboard instead would leave other setters unguarded. Capping only in the label would hide a long stored name instead of fixing it.

Edge cases matter at the boundary. A name of exactly twelve characters must survive untouched, and the thirteenth character must be dropped, not cause the whole input to be rejected. Typing the letters after the limit should not corrupt what was already typed. Confirming with Done must still close the keyboard and apply the shortened name. Shorter names, like the old "ZOE" case, behave as before.

The settings test should type a thirteen-character string, one key per character, "ZOEABCDEFGHIJ". It then clicks Keyboard/Done and asserts two things: PlayerName equals "ZOEABCDEFGHI", and nameText shows the same. That single run covers both the limit and the label agreeing with the stored value, since checking only PlayerName would miss the label bug. Typing the characters from a string also keeps the key list readable. Done is clicked separately because it is not a letter.

The other arcade tests need only the constructor change. Their assertions on scores, continue offers, store currency and notifications stay as they are.